When a values update arrives before the grid's window handle exists, the dialog fills the grid directly on whatever thread raised the event, which may not be the UI thread. Every grid refresh should go through the UI thread, and a premature update should fail visibly.

Today OnUpdate looks up the GridGroupingControl for its Index and checks IsHandleCreated. If the handle exists, it posts CurrentValuesDialog.OnUpdateData through BeginInvoke with an UpdTable delegate. If not, it calls OnUpdateData inline. The comment says that inline path exists for data already loaded, which is raised at once from Init. But OnUpdate is documented as possibly running on a non-UI thread. In that case the inline branch touches the grid from a worker thread, and a premature update quietly takes the unmarshalled path instead of being noticed.

I am dropping the branch and always calling BeginInvoke on the grid, and the comment will say the handle must exist at that point. Without a handle, BeginInvoke throws InvalidOperationException, so a wrong ordering shows up at once. Keeping the check and skipping the update would silently lose data, so I'm not doing that. Init and the code that raises the already-loaded update still need a look. They must run only after the grid handles are created, for example by forcing creation or deferring until the dialog is shown. A test should open the dialog with data already loaded, confirm the grid fills, and raise OnUpdate from a background thread to check the refresh lands on the UI thread.